Interface key names are reachable through three aliases: Loc.T, Loc.App and Loc.Orders. All three hold the same constants, so call sites mix them for no reason. The keys should have one plain way to be read, so lookups stay consistent and the key class stays simple.

Right now Keys is a non-static class with a protected constructor. The only reason it exists in that form is that Loc declares three sealed nested classes, T, App and Orders, each deriving from Keys with a private constructor. That lets code write Loc.App.ExtraNew or Loc.Orders.ExtraRule, but every alias resolves to the same constants. The split suggests a grouping that does not exist. OrderExtraEditorViewModel uses App for some keys and Orders for others, and the ListSeparator literal goes through Loc.App.

I could drop just one alias. Leaving any of them keeps the inheritance trick alive, though, so I'll make Keys static and delete all three nested classes. I'll also trim the section comment that names Loc.App and Loc.Orders. Every call site then reads Keys.X directly. In this file that means the source and owner option labels, the editor title keys, the extra-rule texts and the separator.

Other users of Loc.T, Loc.App or Loc.Orders probably exist elsewhere and need the same rewrite; a build will catch any I miss. The constant values don't change, so resource lookups behave the same. A test could check that a known key such as Keys.ExtraCustom still resolves through Loc to non-empty text.